HTML email bodies recovered from journal data come out garbled whenever the message was not written in Western European text. The body bytes are always decoded as ISO-8859-1, whatever character set the message was stored in. The HTML body should be decoded with the message's own internet code page when the row carries one, and otherwise fall back to the current behaviour.

Right now the "HTML Email Body" case casts the column to byte[] and passes it through Encoding.Convert from ISO-8859-1 to UTF-8, then decodes that as UTF-8. The result is simply the bytes read as ISO-8859-1, one character per byte. A body stored in Cyrillic, in a CJK code page or in UTF-8 is therefore mojibake. The row probably already says which encoding applies through an "Internet Code Page" column. So I'll read that column when the table has it, parse it as an int, and call Encoding.GetEncoding with it when it is positive. I'll also drop the Convert round trip and decode directly.

ISO-8859-1 stays the default, so rows without the column, or with an empty or non-numeric value, or zero, behave as before. GetEncoding throws on a code page that is unknown or unsupported, so I wrap the lookup in a try/catch and keep the fallback there too. That way only a bad byte[] cast still reaches the existing per-column logging. Tests should cover a UTF-8 body with code page 65001, a body with no code page column, and an invalid code page falling back to Latin-1.